When an item is placed on a spot, its sprite is sometimes built before that item's blueprint definition has loaded. The sprite then uses stale or missing definition data from the previously placed item. The sprite should only be created once the new item's blueprint is loaded, so the placed item renders correctly.

In OnPlacedItem I start two coroutines that run side by side: LoadBlueprint, which probably fills in _bpDefinition, and LoadTexture, which waits on BlueprintsManager.GetBlueprintTexture and then builds the sprite for _modelSprite. Nothing orders these two. If the texture arrives first, sprite creation runs while _bpDefinition is still whatever the previous item left behind, or null. That is a race that depends on download timing, so it shows up only some of the time.

My fix is to keep the LoadBlueprint coroutine handle in a field and have LoadTexture yield on it after the texture request finishes. The two downloads still run in parallel, which I prefer to simply chaining them one after the other. I also clear _bpDefinition before starting the load, so stale data from an earlier item is never used. The sprite-creation branch gets a guard so it runs only when _bpDefinition is non-null, which covers a failed blueprint load. Yielding on a coroutine that has already finished should return at once, but I still need to confirm that in Unity. A test should place two items in quick succession and check that the sprite matches the latest blueprint.